Each sub-step of the integrator clones the particles' heights even when the floor is switched off, and that copy is never used in that case. The allocation should happen only when the floor is enabled. The doc comment on Floor also needs rewrapping to a consistent line width.

At the top of every sub-step, the loop copies P[2], the z coordinates, into z0. That copy exists only so Floor can tell a particle arriving from above apart from one already resting on z = 0. When floor is false, z0 is probably never read, yet an array is still allocated and filled on every sub-step. With many sub-steps that is needless garbage. I'll make the clone conditional on floor and use null otherwise. I'm choosing this over hoisting a reusable buffer out of the loop because it is the smallest change that keeps the current semantics.

What needs checking is that every read of z0, meaning the Floor call and anything in the scheme branches, is itself guarded by floor, so a null can never be dereferenced. A test should run with the floor disabled and confirm the trajectories match those from before. It should also run with the floor enabled and confirm impacts and settling behave as before. Separately, I'm rewrapping the Floor summary comment to a consistent line width, which changes no behavior.